Two public members of SetBoardInfo have misspelled names. The method that suspends or resumes the headset read thread t1 is called WaitThead instead of WaitThread. The list that holds the headset's serial and firmware version is called HDMInfo instead of HMDInfo, which is the abbreviation used everywhere else, for example in setHMDState. Callers have to copy these typos, and searching for the correct names finds nothing. Both should carry the correct spelling at every declaration, call site, comment and test name. Behaviour must stay exactly as it is.

WaitThead(int isGet) takes 40 to suspend t1 and 41 to resume it. It compares ThreadState for equality, so nothing happens when extra flags such as WaitSleepJoin are set. HDMInfo is the static list that the headset-info routine clears, fills with the PSN and the firmware version, and returns. Both names are typos: "Thead" drops a letter, and "HDM" swaps the letters of HMD, which the codebase uses elsewhere (setHMDState). This is a pure rename. I am not changing any logic, the 40/41 codes, or the exact-match state checks.

I'm renaming outright rather than keeping the old names as obsolete forwarders. These are members of a static helper class, and I can update all in-project callers myself. A forwarding method, and especially a second public field aliasing the same list, would leave two spellings that people could keep using. The rename touches the declarations and all uses of HDMInfo inside the info routine, including its return. It also touches the comments that refer to WaitThead: the one in connectToDevice1 and the one in SetHandImu's summary, which says its state checks match WaitThead's. In the tests, every WaitThead(40) and WaitThead(41) call changes, and so does the test method named after it, WaitTheadSuspendsAndResumesHeadsetThread. Other files that call either member, probably UI or service code, still need a look. The compiler will flag any I miss for the method. HDMInfo is a public field, so any external consumer would also break. I should check for reflection or string-based references, which the compiler won't catch.

No new test is needed, because behaviour is unchanged. The existing headset-thread tests already cover the renamed method. They check that casqueIntPtr is zero after suspending, that t1 reaches Background|Suspended at the next report, and that it returns to Background|WaitSleepJoin with yaw updating after 41. Those tests passing under the new name is enough.